The car player controller is hard to read because of misleading names and magic numbers. A field called `time` actually holds the moment of the last life-costing collision. A local called `distance` holds an impact speed in one place and a speed fraction in another. The steering range is the literals 30 and 20, once at startup and once in the speed-based formula. Some code keeps redundant temporaries. I want names that say what the values mean and a steering range defined in one place, with gameplay behaving exactly as it does now.

Today the controller sets a float field named `time` to `Time.time` at startup. It compares `Time.time - time > timeRate` to decide whether a collision costs life, and sets `time` again only when that check passes. The name hides its role. It also reads almost like `Time.time` in the same expression, which invites a mistake. I will rename it `lastHitTime` at the declaration, at the startup assignment, in the cooldown comparison and where it is reset. The cooldown keeps its current rule: hits inside the window cost nothing and do not restart it.

The steering code uses magic numbers. At startup `steerAngle` is set to a literal 30. In the speed branch, `(speed - minspeed) / (60 - minspeed)` is clamped to 0..1 and stored in a variable called `distance`, then turned into `30 - 20 * distance`. So the angle falls from 30 to 10 as speed rises. The two places only agree by coincidence. I will express the range as a maximum and a minimum steer angle, and write the formula as max minus (max minus min) times the fraction, using `speedFraction` as the variable name. Behaviour stays the same only if the maximum is 30 and the minimum is 10. That is the main thing to check: whatever fields hold those limits must be declared with exactly those values. A test should pin the angle at 30 at or below `minspeed`, at 10 at speed 60 and above, and at 20 halfway. I am leaving the literal 60 alone. Turning it into a field would be a separate decision.

I also want to fix the other misuses of `distance`. In `OnCollisionEnter` it holds `collision.relativeVelocity.magnitude`, which is passed to `ObstacleCollision` as damage. `impactSpeed` is the honest name. `CalculateCarMoveDistance` declares a zero `distance`, overwrites it and returns it. It can just update `currentRoadDistance` and return `currentRoadDistance + allDistance`. The field update has to stay, because other code probably reads `currentRoadDistance`.

In the ground raycast, `po` starts as null and `hitpo` holds the component; `po` is then set to `hitpo`, and the null check tests `hitpo` while the body uses `po`. Collapsing these into one `po` assigned from `GetComponent<PlatformObject>()` and null-checked directly removes the chance that the two ever drift apart. The logic is the same because they were always equal.

The companion `CarController` work is the same kind of cleanup: `boo`, `mP1`/`mP2`, `Input2`/`Input` and `turnF`/`moveF` become descriptive names with no change in behaviour. Beyond the steering range test, I want a regression check that a second collision inside `timeRate` leaves `LifeValue` unchanged. A hit after the window should subtract the impact speed and still trigger a crash when life runs out. I will also search the file for any remaining use of the old `time` field so nothing still refers to it.